The opponent's health bar does not match the opponent's actual hp. A hit of 2 lowers it by only half a step, and when a new round restores hp to 4 the bar stays low. The bar should always show the opponent's current hp out of 4, including after a new round starts.

Right now the damage handler subtracts damage from hp. It then asks Game_UI_Button_Controller.Change_Live_Scrol to lower the bar by a step: 0.5 when damage is exactly 2, a full step otherwise. The controller subtracts step / enemy_max_hp from the scrollbar size. That step is not a share of the damage, so a hit of 2 takes two hp but moves the bar by a quarter of that. Over several hits the bar drifts away from hp. Restart_HP sets hp back to 4 but never touches the bar, so the bar carries the last round's value into the next one.

I could change the step values, but any mismatch would still pile up over hits. It is sturdier for the controller to read EnemyHP's hp after a hit and set the size from it. Restart_HP then passes hp with down set to false, and that branch sets the size to exactly step / enemy_max_hp, so a new round gives a full bar. That means changing the controller too. If hp drops below zero, the size could go negative, and it still needs a look whether the scrollbar clamps it. A test should check that a hit of 2 leaves the bar at hp out of 4, not half a step lower, and that a restart after damage makes the bar full.